Records saved to data files do not always read back identically. Text containing quotes, line breaks, the pound sign, accented letters or tildes can be corrupted or split across lines. Saved records must round-trip exactly, and bad input must not crash loading.

EncryptString's output is written with WriteLine, which wraps the string in quotes, and read back with LineInput, which returns the raw line. If the encoded text still contains a double quote, CR or LF, the line breaks or the quoting goes wrong. Characters outside plain ASCII, such as £ and é, may also not survive the file encoding. So the encoding has to escape these characters into a safe form, probably with a tilde-based escape. A literal tilde in the input must then be escaped as well, so that text like "~0041" is not misread on the way back.

DecryptString must pass through the quotes that WriteLine added, and return "" for Nothing. It must also tolerate malformed escapes, such as a truncated or non-hex sequence, without throwing. The test pins down five things: the encoded text is free of quotes and line breaks, it differs from the input, the full WriteLine/LineInput round trip returns the original text wrapped in quotes, Nothing decodes to "", and the malformed cases load without errors.